Naming in the manager options list is inconsistent and misleading. The field that holds the lot script is spelled "Lotscript", while its sibling "TransportScript" and the same concept elsewhere use "LotScript". The local that counts manager enum values is called "amountofworkers", even though it counts managers. This makes the code harder to read and search. The wish is for clear, consistent names with no change in behaviour, matching the naming cleanup going on in neighbouring UI scripts.

ManagerOptions keeps a private LotScript reference in a field named Lotscript. SetManagerOptions assigns it and HireLotManager null-checks it before calling SetManager(true, manager, 0). The sibling field is TransportScript, and the other scripts in this cleanup refer to a LotScript. The odd casing stands out and breaks searches for the type's usual field name. Further down, the method that builds the option rows reads Enum.GetValues on ManagersScript.Managers into a local called amountofworkers. It uses that value both as the loop bound, i < amountofworkers-1, and as the multiplier for the RectTransform height. The value is a count of manager enum entries, so the name is simply wrong.

I am renaming the field to LotScript and the local to amountofmanagers. Both are private or local, so no serialized Inspector field or outside caller depends on them. A private non-serialized field does not show up in scene data, so this rename should not lose any saved references. Naming the field the same as its type is legal in C# and already matches how TransportScript is declared.

The logic has to stay exactly as it is. The loop still starts at 1 and stops before the count minus one. The height still uses the full count, including None, which the existing comments explain. I am not touching those bounds. There is nothing new to test. The check is that the project compiles and that the manager list still fills and sizes itself as before.